Several values in the player code are written in a way that hides what they mean. Queueing the selected library songs passes a constant named for a startup mode as its queue reason. The "new entry" window is a bare 15. Spot tracks get their category as a hand-typed "SPOTS" string. Constants are also borrowed elsewhere just because their numbers match. I want each value to say what it means, so that changing one setting cannot quietly change an unrelated one. On-air behaviour must stay exactly as it is.

The new-entry check returns false for a null song or a song whose DateAdded is DateTime.MinValue. Otherwise it takes the days between the song's DateAdded and the time passed in, and accepts 0 through 15 inclusive. The 15 appears only as a literal next to a comment. AddSelectedToQueue calls AddSongsFirst with StartupModeManual as the reason. That reads as a startup setting, not as why songs were queued, so a later change to startup modes could change queue reasons without anyone noticing. ToSpotTrack and ToPlayNowSpotTrack both write the category as "SPOTS". Other category checks go through RadioCategories, so this literal can drift from what those checks compare against.

I plan to give the 15-day window a name next to the check and keep the inclusive bounds exactly as they are. The queue reason becomes the plain "MANUAL" string, because this is a reason label, not a startup mode. That is probably the same text StartupModeManual holds today, but I need to confirm it so AddSongsFirst sees no difference. Both spot builders take their category from RadioCategories, and that value must match the current "SPOTS" spelling. The same cleanup runs through the related files. Button sizes stop borrowing DemoMaxMusicTracks and QueueTarget and use their literal numbers. Grid row heights get one shared name. The broadcast stop uses a player-named constant. A few locals are renamed. None of this should change behaviour.

Tests should pin the window's edges. A song exactly 15 days old counts as new, one just past 15 days does not, a future date does not, and MinValue does not. AddSelectedToQueue should still queue under "MANUAL" and still report the selected count, even when nothing is selected. Spot tracks from both builders should still pass IsSpotTrack and any category check that compares against spots.